When the hero screen is opened on the player and another hero is picked from its bar, that hero is not in the sorted list. After a hero is broken down on this screen, the list index stays invalid. The screen should land on the first hero of the rebuilt list, as it already does when the last entry was removed.

In DecomposeCallback, after the sorted list HeroListSort is rebuilt, NowShowRoleListNum takes its count. If any heroes remain, NowShowRoleInListId is reset to 0 only when it is greater than or equal to that count. The index can also be -1: this happens when the screen shows a hero outside the list, as when it was opened on the player and another hero was chosen in its bar. The current bound check lets -1 through, so whatever reads the index next probably indexes the list with a negative value or shows the wrong hero.

I'll widen the same condition to also reset when the index is below 0. That keeps one fallback rule, wrap to the first hero, instead of trying to work out which hero was meant. The empty-list path, which backs out of the screen, stays as it is. I'll update the summary comment to cover the -1 case.

A test should start from index -1 with heroes remaining after a breakdown and check that the index ends at 0. It should also check that an in-range index is kept and that an index past the end still wraps to 0.